The example window shows the standard, suite and custom controls, but nothing in it exercises the hierarchical list, the window-level toolbar bars, the anchored help tips or spell checking. We can't see how they look under the Huxley skin or how they behave together. Please add a page that shows a small department hierarchy, where a department with no staff can't be chosen, along with a notes box that has a tip and a toolbar action that checks its spelling. The window itself should offer spell checking. Because the product is Australian, spelling and interface text should follow Australian English, just as amounts and dates already do.

Right now Main sets only the thread's CurrentCulture to en-AU, so formatting is Australian but the UI culture stays at the machine default. MainWindow implements IViewContainer and builds a plain WinForms TabControl with three TabPages: Standard, Suite controls and Custom. Nothing in the window uses a spell checker, a bar manager, a tree list or the AnchorTip. I'll set CurrentUICulture in the same assignment as CurrentCulture. The spell checker dictionary and the suite's own strings probably pick their language from the UI culture, so leaving it unset would mean the checker doesn't agree with "Australian English".

For spell checking, the window becomes an ISpellCheckerForm and owns a single ExtSpellChecker. Its ParentContainer is set to the window and its dictionary is loaded once during construction. CheckSpelling on a control and GetSpellCheckRulesAtPoint both pass straight through to the checker. The string overload has no control to work on, so I check a throwaway TextBox and hand back its text. Reporting checkingComplete as true is honest for a modal check. ShowOptions stays empty for now because the example has no options dialog. I would rather have one checker on the window that every page calls through the interface than a separate checker on each page.

I'm replacing the TabControl with ExtXtraTabControl so the tabs follow the skin like everything else. Its TabPages.Add returns the page, which lets the construction read top to bottom. The new Departments tab has one ordering constraint. Its ExtBarManager attaches to the window, and the bars have to dock outside the window's own menu, tool strip and status strip. So that tab is added only after those strips are in Controls, and I'll leave a comment there so nobody tidies it back into the earlier block. The skin manager styles controls on the window, but the bar manager is a component rather than a control, so I probably have to hand it to HuxleyBehaviorFactory myself.

The page holds a small list of Department rows with Id and ParentId, which gives the tree list its key and parent fields. The list includes a closed warehouse with no staff. The page owns a Current property, and the tree's SelectedDataItem is bound to it with DataSourceUpdateMode.Never. The setter refuses null and zero-staff departments. When it refuses, it writes a message to the label, keeps the previous department and raises nothing. CurrentChanged fires only on an accepted change, which is the shape binding expects. The notes text contains a deliberate misspelling so the Spelling bar button has something to find. The AnchorTip on the notes gets a link item that selects the text.

There are edge cases to watch. If Current is refused, the tree has to end up showing the department that is still current, not the closed one the user clicked, and I need to confirm how the binding behaves in that case. Setting Current to departments[0] happens at the end of the constructor, after the label exists, so the first text shown is the chosen head office. The Find edit item's empty click handler is only there so the item is wired. The string CheckSpelling overload loses any control context, which is acceptable here.

A test should pin down that setting Current to the staffless department leaves Current unchanged, does not raise CurrentChanged, and shows the "has no staff" message. Setting null should clear the label. A valid department should update the label and raise the event exactly once. It's also worth checking that the string CheckSpelling overload returns the text and sets checkingComplete, and that CurrentUICulture is en-AU after startup.